The game top screen can throw a null reference in three places. In the after-matching state it reads the count of today's games without checking whether the game list exists. When opening the Koshien block view, the code assumes there is a game in session today, but there may be none. Any of these crashes the screen for a player whose schedule has no game today, or whose game list never loaded. The screen should stay stable in these cases and still open the Koshien block view, showing sensible defaults.

In the status refresh, the root toggles for the game and no-game panels already guard `gameState.games != null` before reading `Count`. The switch on `scheduleStatus` does not: its `AfterMatching` case tests `gameState.games.Count > 0 && gameData != null` directly. If `games` is null it throws, even though the toggles just handled that case. I'll add the same null check at the front of that condition so the branch agrees with the panel visibility. When `games` is null, the condition is false and the code falls to whatever the else path does. That is the same outcome as for an empty list, which matches the toggles hiding both panels.

In the handler that sets `koshienData.section`, `gameData` comes from `GetInSessionGameCheckTime()`, and the code reads `gameData.koshienGame` without a check. The existing comment says `gameData` is assumed non-null, but on a day with no game that assumption probably fails. The fallback to section 0, the final tournament, already exists for non-tournament games. I'll widen it so a null `gameData` also lands on section 0 instead of throwing. Then I'll update the comment to say so.

The other path is more telling. The else branch is entered when `CanShowKoshienBlock` returns false, and its comment claims `gameData` is non-null there. Yet that comment's own reasoning says the function returns false for null. So null is exactly one of the ways in. I need a fallback for `seasonId` and `leagueId`. The natural choices are the current season (`MasterDataManager.currentSeason.id`) and the user's league (`MyUserData.Instance.league.id`), which is what a player with no game today would expect to see. I'd rather not bail out of the navigation, because the player asked to see the block view. These globals are probably populated by the time the top screen is shown, but that still needs a look. Both comments need to be rewritten so they no longer assert the wrong invariant.

Tests should cover three cases. With `AfterMatching` and a null `games`, refresh must not throw and both game panels stay hidden. With no in-session game, the section handler should set section 0. With no in-session game, the block-view path should use the current season and the user's league.